The TextManager accessor that reads server-configured constants is named GetExternalConstxtText, an apparent typo for GetExternalConstText. Every caller in the game spells the typo. The method should carry the correct name everywhere so that callers read cleanly and new code does not repeat the error.

This file reads the tutorial card id through TextManager.GetExternalConstxtText("TUTORIAL_PRESENT_CARD", "40re103") in two places, both inside the TutorialStageId_3 handling. One is the random draw loop that redraws while the pick matches that id. The other finds that card so it can be swapped in for the third turn. The "xt" inside the name looks like a stray typo. The same misspelled call is spread across many other files: battle, deck, energy recovery, dialogs and tips.

I rename the method on TextManager itself rather than adding a correctly named wrapper next to the old one. Keeping both would leave two names for one lookup. Each call site then only needs the new name, with keys and default values left alone. Its overloads take string, int and float defaults, so every overload has to be renamed too. A full-project search for the old name should come back empty. Compiling is the main check. Beyond that, the tutorial stage 3 draw should still ensure the "40re103" card for turn 3.